In the test power-up scene, a mystery box appears in only one of 100 spawned shapes, so scripted runs almost never produce one. Mystery-box behaviour (good boxes, bad boxes dropping rocks) needs to be reachable within a short scripted drag sequence so it can be tested.

The scene setup currently sets aWinCondition.myNrOfPackagesToSpawn to 1 and myOutOf to 100, matching the inspector default per its comment. With odds that low, a few drags on a level seldom spawn a box, and the new mystery-box tests need one to appear after one long chain and a short follow-up drag. I am raising the odds to one in 20 by setting myOutOf to 20 in this scene only. I leave the inspector default alone, since that would change real gameplay. I also keep the count at one and only shorten the denominator, and I update the comment so it no longer claims to be the default.

Changing spawn odds probably changes which shapes land where, so existing scripted chains may no longer line up. The third drag of the fever test likely needs new coordinates, and I should check the other scripted tests too. The tests should pin down three things. A box sprite shows up after the ToBox script. With a good-box count of 2 and a secret-box level of -4, the third box is still good: the happy sound plays and the count goes to 3. After three good boxes, the next box is bad, plays the sad sound and drops seven rocks.